The constant holding the firewall DomainProfile registry path has a misspelled name ("DOMANIN"). It sits right next to the correctly spelled standard-profile constant, which makes the code harder to read and search. The constant should be named correctly. The registry path it holds and the firewall registration behaviour must stay exactly as they are.

The class defines two private constants for the firewall authorized-applications lists, FIREWALL_REGISTRY_STANDARD and FIREWALL_REGISTRY_DOMANIN. The second name is a typo for "DOMAIN". Its value, the DomainProfile AuthorizedApplications\List path under SYSTEM\CurrentControlSet, is correct. The only thing wrong is the identifier, so this is a rename and nothing else. The string value stays untouched, so the key that Registry.LocalMachine.OpenSubKey opens for Reg_Dom, and the SetValue call on it, behave exactly as before.

Because the constant is private, every reference has to be inside this class. I'll rename the declaration and the one use where Reg_Dom is opened. I'll also let the compiler confirm there are no other uses I've missed: any leftover reference to the old name fails to build, so nothing can break silently. I'm deliberately not touching other things in that block, such as the missing null check on the opened key. That keeps this a pure rename. No new test is needed. A successful build, with registration still writing to the same DomainProfile key, is enough.